When a port prefix character is configured and the device answers a command with NAK, HandShake fails with an index error instead of reporting a NAK. Stripping the framing leaves an empty reply. It should return REPLY_NAK like any other NAK, so callers can handle the rejection.

Today HandShake frames the command, waits for the reply and removes the prefix and suffix. It then converts strRcv to a char array and checks whether cstr[0] is 0x15. If the reply is only NAK followed by CR and cPreFix is set, those two characters are probably taken as the prefix and the suffix. That leaves an empty string, so cstr[0] throws. I could try to spot the NAK in the raw reply before the framing is removed, but that would tie the check to the framing rules. Treating an empty reply after stripping as a NAK is simpler: an empty answer is never a valid reply, so it should go down the same NG path, return code 1 and show the message box. I also need to update the method's comment to say that an empty reply counts as NAK.

For the test, I extend the existing NAK case in the same lambda. I set Port.Param.cPreFix to 0x02 and send "300,RQ", which the fake port probably rejects. I point the message box hook at a no-op, so the captured box text still holds the earlier "[NAK] Recieved." that the outer Assert.Contains checks. The test should assert REPLY_NAK and reset cPreFix to 0x00 in a finally block, so a failure cannot leak the prefix into other tests.